The shared code only builds for Mac Catalyst. Cursor handling pulls in a Mac Catalyst-only namespace, so any other target, such as the one a test project builds against, fails to compile. Shared code should build on every target, with the custom cursor applied on Mac only.

`CursorBehavior` imports `ValbeTo.Platforms.MacCatalyst` for `CursorExtensions`. Its apply path calls `visualElement.SetCustomCursor(...)` once the handler has a `MauiContext`. That extension wraps a UIKit `UIView` in a `UIPointerInteraction` and sets an AppKit `NSCursor`, so it probably only compiles under Mac Catalyst. On any other target framework the using directive and the call do not resolve. The file also imports `CommunityToolkit.Maui.Behaviors`, which it does not seem to need, so I can drop it.

I'll guard both the using and the call with `#if MACCATALYST`. Off Mac the method then does nothing, and the cursor attached property and `HandlerChanged` wiring stay as they are. I could add empty stubs of `CursorExtensions` for every other platform instead, but that means new files for a feature that only exists on Mac.

`MauiProgram` needs the same treatment: the `CollectionViewHandler2` registration and the iOS lifecycle hooks. Unused imports elsewhere should go too. A test should build the app through `MauiProgram.CreateMauiApp()` on a non-Mac target and resolve `MainPage`, which proves the shared code compiles and starts there.